The track editor tools refer to Rewired input actions by bare integer IDs such as 105, 106, 39 and 28. A reader cannot tell which action a number means, and a mistyped or renumbered ID fails silently. Every editor tool should refer to its input actions by readable names, and input behaviour must not change.

In TrackEditorBrushTool, RegisterInputs binds action 105 to OnToggleBrushSpeed and 106 to OnSnapToGrid. The movement update reads the stick through Player.GetAxis2D(39, 28). Nothing in this code says that 39 and 28 are the horizontal and vertical move axes. Magic numbers like these repeat in TrackEditorCursorTool, in the edit, distort and width tools, and in TrackEditorToolGroup's left/right tool cycling. The IDs have to match exactly across all of these places, and nothing ties them together except the literal value.

I'll use named constants from a RewiredActions class, such as Editor_MoveHorizontal, Editor_MoveVertical, Editor_ToggleCursorSpeed and Editor_SnapToGrid. I still need to confirm that each name resolves to the same integer the literal had. That means 105 for the speed toggle, 106 for snap, and 39/28 for horizontal and vertical. The argument order of GetAxis2D has to stay horizontal first, then vertical. The brush tool's action 105 handler is OnToggleBrushSpeed, while the cursor tool names its own handler OnToggleCursorSpeed. Both use the same speed-toggle action, so one shared constant fits. The UnregisterInputs bodies probably use literals too and should get the same names, but that still needs a look. A test should check that each named action equals its former ID, and that pressing the toggle and snap buttons still reaches the same handlers.